On the barcode print forms the template policies do nothing. Whatever is set up in the organization template policy or the auxiliary-data template policy, the print bill and the custom print bill still offer every valid template of the bill. The combo is also only filled and never gets a value selected. With the policy type set to organization, the print forms should offer and select the current organization's configured label and custom templates. Choosing an auxiliary value under the auxiliary policy should switch to that value's template. Otherwise users have to pick the right label by hand each time.

The service helper's organization, custom-organization and auxiliary lookups, GetValidNoteTemplatesByBillId_Org, GetValidNoteTemplatesByBillIdDefine_Org and GetValidNoteTemplatesByBillId_Assist, all just return GetValidNoteTemplatesByBillId. That is every enabled template of the form from T_META_NOTETEMPLATE, so the policy bills saved in BD_BarCodeTemplateOrgPolicy and BD_BarCodeTemplateAssisPolicy are never read. I am rewriting those three to query the policy entries: the org ones keyed on the current organization, and the assist one keyed on the auxiliary id. When no policy row exists they return an empty list rather than falling back to all templates. The user-policy lookup keeps returning the full list, and its comment will say so. The enum items built from T_META_NOTETEMPLATE only set Value and Caption, and the combo probably matches a chosen value by EnumId. So I also set EnumId to the FID, which should let the print form actually select the template and log a "changed FBarCodeModel" event, not just fill the list. The customer-policy tests in the other files gain that assertion too.

The policy-form test already opens both policy forms, so I extend it rather than write a new one. It registers three label templates for BD_BarCodePrint and two for BD_BarCodePrintDefined, so the filtered combo visibly differs from the full list. It saves an org policy for org 1 with T6203 and T6205, and an assist policy for 红色 with T6204.

The test then writes FTemplatePolicyType into T_BAS_SYSPARAMETER, after deleting any FTemplatepercon row, and checks four things: the print combo is exactly "T6203 组织标签" and the value changes to it; the custom form shows only T6205; and switching FTempRadioGroup to "2" and picking 红色 makes the last change T6204. The parameter is removed in a finally block so a failing assertion does not leave other tests running under the organization policy.